The `reshuffle` helper in `Hitpoints`, used to randomize the order in which broken body parts come off, takes a parameter with an unclear name, `obut`. Anyone reading the shuffle has to guess what it holds. Renaming it to something descriptive keeps the intent obvious, and behaviour must stay exactly the same.

`reshuffle` runs a Fisher-Yates shuffle in place on a `Transform[]`. For each index t it picks r with `Random.Range(t, obut.Length)` and swaps entries t and r. The existing comment explains that drawing r from t to the end makes every order equally likely. The logic is fine. The trouble is the parameter name `obut`: it is unclear and says nothing about the array, which is just the set of body parts to put in random order. I'll rename it to `items` and update every use inside the method, which means the loop bound, the temp read, the `Random.Range` upper bound and both swap writes.

This is a local rename only. The signature type stays `Transform[]`, so callers pass arguments positionally and need no change, and the comment already describes the algorithm correctly. I'll leave the loop alone: the range and bounds stay identical, and an empty or single-element array still does nothing harmful. There's no behaviour to test. The main thing to confirm is that the method compiles and no stray `obut` reference is left behind.